The static class-method wrappers that each class exposes (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) carry a TMethod attribute, but the kind is spelled differently from file to file. In this file it is TMethodKind.mkClassFunction, elsewhere MemberKind.Function or TMethodAttributes.mkStatic. These probably do not all resolve, or do not resolve to the same value. Every one of these wrappers should declare the same class-function kind in one form, so the code builds and anything reading the attribute treats all of them alike.

In this file, each class has a block of static methods that take TClass Self and forward to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one is tagged with TMethod(TMethodKind.mkClassFunction). The same block appears at least twice in this file. I see the same group in sibling files too. Those use MemberKind.Function (with a MetaClass Self cast to TClass) or TMethodAttributes.mkStatic (with Delphi.ClassReference Self). The method bodies all forward to TObjectHelper in the same way. Apart from the Self type and its cast, the attribute argument is what differs.

That spread is the problem. There are three different enum-style names for one idea: "this is a class function". It is unclear which of these types actually exists in the project. It is also unclear whether they share an underlying value. Probably at least some of them fail to resolve or map to a different kind. Then whatever reads TMethod at runtime would classify these wrappers differently depending on which file they sit in.

I plan to pass the kind as the integer literal 4 in every one of these attributes. I do this in this file and in each sibling file that has the same wrappers. The other option would be to choose one of the existing enum names and spread it to every file. That only works if the named type is reachable from all of these files, and the mix of names suggests it is not. A literal does not depend on that. I still need to check that the TMethod constructor accepts an integer, or an enum that 4 converts to. I also need to check that 4 is the value the reader treats as a class function, not as a plain static or an instance method. That is the main risk, and I have to confirm it against the attribute's definition before going further.

The edge cases are the other attributes on these methods. These are TAliasType on the ClassParent return in the sibling files, and [In] on the Name and AName parameters. They stay exactly as they are. The instance-side ClassType method just above each block takes no TMethod kind in these regions, so it stays untouched. Other files with the same wrapper pattern also change and need the identical treatment, so a search for every TMethod( usage with a named kind is in order. I want to be sure no copy is left with the old spelling.

A test should reflect over a few classes from each file. It should check that all seven wrappers carry TMethod with the same kind value, and that this value is the one the consumer reads as a class function. A second check should call ClassName and InheritsFrom through these statics. It should confirm they still return what TObjectHelper returns, so that changing only the tags does not change behaviour.